The test for whether a motion command is an origin-return (mode 1 or 2 in bits 4–7 of the command word) is written out by hand in three places in the motion execution code. The copies are worded slightly differently, which makes them hard to compare and easy to let drift. I want one shared definition of "this is an origin-return command", used everywhere, with behaviour left exactly as it is today.

Right now the same test shows up three times. One spot, while issuing a command, checks it before calling Write_CounterClear_PileUp. Another, where ExeNow[n] is cleared, uses it to decide whether to log the command index and axis into ep.OrgAna_num and ep.OrgAna_SelAx. The third is a loop over ep.ExeAxisCnt that does the same logging for axes whose Phase[n] is RUN. Two of these extract (f >> 4) & 0x0f twice inline. The loop puts it in a local m first. The logic is the same in all three, but a later change to what counts as origin-return, for example adding a mode, would have to be found and edited in every spot.

I'll put it in a small private static helper that takes the uint command word and returns true for mode 1 or 2. I'll add a short comment on it, since "1 or 2" is otherwise a magic pair. I'm not adding named constants for the modes: the rest of the code reads raw mode numbers, and a single well-named predicate already removes the duplication. In the RUN loop the order stays Phase[n] == RUN first, then the mode test, so short-circuiting is the same as before. The helper has no side effects, so evaluation order does not matter anyway. There is no behaviour change. A test should confirm that command words with mode 1 and 2 still trigger the counter clear and the OrgAna logging, and that modes 0 and 3 and above do not, including when unrelated high and low bits are set.